The level intro menu in the test scene has level buttons that do not act like the game's. Each is a bare toggle named "Level1" to "Level6", and switching one does nothing, so a test cannot pick a level and see its info. Tests also have to look buttons up under names that probably differ from the game's own naming. The level buttons should be named "LevelButton1" to "LevelButton6", and switching one should make the menu show that level's info. Tests that use level selection, or check a level's unlock, depend on this.

Today BuildMenus creates every menu through Menu and then builds two extras. LevelSelectButtons takes only the LevelIntroMenu transform. It adds a "LevelSelectButtons" child holding six Toggle children named "Level1" to "Level6", and nothing listens to them. BuildMenus then calls QuestsPage on the LibraryMenu. So the scene has level buttons the LevelIntroMenu can find, but switching one never reaches the menu. A test can only inspect them, not drive level selection.

The fix is to build the buttons the way the menu uses them. LevelSelectButtons will take the LevelIntroMenu component instead of its transform, so it can wire each toggle's onValueChanged to menu.ShowLevelInfo with that button's level. The children become "LevelButton1" to "LevelButton6". The old comment pointed at LevelIntroMenu.FindElements, so the menu's own lookups probably expect that form. I still need to check FindElements and anything else that searches for these buttons by name, so the scene and the game agree.

Two details need care. First, the listener must capture a copy of the loop index, not the loop variable itself, or every button would report the same level. Second, ShowLevelInfo takes a zero-based index, while the names stay one-based. So the loop runs from 0 to 5, passes i to the menu, and names the child with i + 1. The listener ignores the toggle's new state and calls ShowLevelInfo whenever the value changes. If the toggles share a group, the button switching off will also fire. I should check that the switched-on button's call comes last, so its info is what stays shown. I reference UnityEngine.UI.Toggle by full name here, so the button type cannot be confused with any other Toggle the file may see.

While I am in here, I will move the QuestsPage call out of BuildMenus into the caller, after the RewardGui child is made. QuestsPage only needs the LibraryMenu that BuildMenus has already created, so it still finds it. This also leaves BuildMenus to just create menus and their level buttons. I will also place LevelSelectButtons and then the Menu helper directly after BuildMenus, ahead of QuestsPage. Menu itself does not change: it still hides the menu, sets its type, fills tabToggles and tabContent with three entries each for a TabbedMenu, and assigns the MenuManager field by reflection.

Other code has to follow the rename. The reward shop test finds "LevelSelectButtons/Level3" to check the unlock after a challenge reward, so it must look for "LevelSelectButtons/LevelButton3" instead. I should search the tests for any other path with the old names. That test class also needs to clear RewardSystem's challengeCompleted when it is disposed. Otherwise an unclaimed challenge reward from one run would carry into the next test.

Tests should pin down the names and the wiring. The existing unlock check still has to pass under the new path. After a run unlocks the third level, its "GraphicLocked" animator should have UnlockLevel set, and its toggle should be interactable. A new check should switch a level button on and confirm the menu shows that level's info, with the third button mapping to index 2. That would catch an off-by-one or a shared captured variable.